The harness's "click <name>" command presses the first Button of that name it finds anywhere in the scene. When a popup such as the offline reward view sits over the main view and both have a button with the same name, the wrong one can be pressed. A click should reach the button on the top-most open view that has one, as a player would see it, and fall back to any button in the scene only when no open view has it.

Right now "click" calls FindObjectsOfType<Button>() and takes the first button whose name matches. That order has nothing to do with which view is on top, so a name like Btn_Cancel, shared by a popup and a view beneath it, can resolve to the hidden one. I want to search the open views from newest to oldest, using GetComponentsInChildren<Button>() on each. Then I append the scene-wide search as a fallback so that buttons outside any view still work. Keeping the fallback is better than dropping it.

This only works if GetOpenViews returns views in a stable order. Today it copies m_UIDic.Values, and that order is not guaranteed. So I'll sort by key before returning, on the assumption that higher keys are newer views, which probably holds but needs a look. I reverse the list so the newest view comes first. A test should open OfflineRawardUI with OffGold set, run one frame, then click Btn_Cancel. It should check that Money is 5 and that only the main view remains open.